The profile menu does not offer everything the signed-in user is entitled to. Entries such as Sales Claim, Claim History and Goal Quest either do not appear or cannot be reached without reordering the server's menu. Once a GoalQuest's goal-selection period has ended, tapping its entry opens nothing, so participants cannot see the goal they chose. The home dashboard's contests view can also show an empty "[]" item next to the real contests. Users should see and reach every menu entry, open a running GoalQuest, and get a clean contests list.

The menu handler in the view model dispatches each entry by its name first and then by its MenuType. For the GoalQuest case, one branch shows the cached-translation toast. That branch has no else, so when its condition fails the tap is silently swallowed. That happens in exactly the situation where selection has closed and the quest is running. My fix is to add that else and push GoalquestPage with ClaimConfig, an empty string and null. Routing it another way would duplicate the page's own logic for choosing between selection and progress. Whether the page copes with a null third argument still needs a look.

The coupon tests give away the menu problem. They reorder menus with a MoveMenu helper so that Claim History lands inside "the first four" entries of asha's drawer, and Scan Coupon lands in the profile menu's first box. In other words, the drawer was being truncated. Once every entry is rendered, that helper and the test that relied on moving Scan Coupon into the profile box have no purpose. The claim flows can then reach Claim History through the profile menu directly. The indices on the profile page shift as a result. The dispatcher theory should pin the new positions: 12 goes to SalesHistoryPage, 15 to GoalquestPage and 16 to MyThresholdPage. Anything that previously tapped 14 or 15 for the threshold or the performance hub has to move too, and the promotion tests already do.

The menu assertions change along with this. The profile menu should now contain a "Sales Claim" tap where the test used to look for the Rewards Catalogue group. The Hindi screen shows बिक्री दावा in place of the notifications entry at the position the test inspects.

On the dashboard, I want a test that opens the contests section and checks three things. The contest list shows "Spin the Wheel". It contains no "[]" item, which is probably an unpopulated list being stringified. And the intermediate screen before the contests offers no stray "Next" button. The existing tap path through the dashboard tabs should still show Spin the Wheel. Finally, a GoalQuest test should backdate GoalSelectionEndDate and record asha's selection. It should then assert that her page shows the chosen goal and its target, and that the manager sees achieved figures against targets.